The stamina-notification test closes the game by calling Application.Quit and then stepping one Player frame by hand, because the Player's quit only ends its loop. Quitting should go through the same user-command path as other actions, so that tests drive a real user quit and the OnApplicationQuit behaviour.

Today the test clears level 1101, then calls Application.Quit() and g.Player.Frame() itself to push OnApplicationQuit through. The comment states the reason: the Player's quit only ends its loop, so the test pokes the engine directly and runs a frame by hand. That ties the test to how the Player drives Unity internals rather than to what a user does. I want the test to express "the user closes the game" as a command, g.Run("quit"), just like the other harness commands. That means the harness's quit command has to do the full work, Application.Quit and the frame that fires OnApplicationQuit, and not just stop the loop. That change lives in other files and still needs a look.

The assertions do not change. After quitting there should be exactly one scheduled local notification, with the alert body "Your stamina is full. Come back and fight!" and a fire date more than five minutes from now, since 5 of the 100 stamina points have been spent.